This purchase return class no longer fits with the code around it. Types it relies on now sit in namespaces the file does not import, so it needs attention before it builds cleanly. Its SQL error handling also calls the error handler through a long fully qualified name. The handler the file's own imports bring in should be used instead. The wanted outcome is a file that builds, with every SQL exception in its methods still passed to the shared handler. Where a method rethrew after handling, it should still rethrow, so failures are still reported the same way.

Today every catch block in this class catches SqlException and calls CYDETOR.Data.DataError.HandleSqlException with the exception, written out in full. Some of those blocks then rethrow with a bare throw, and the first two do not. The import list brings in CYDETOR.TelroNex.Data, Document, RegistryID, UDF, Tax and several others. It has nothing for document formats and their replacement handling, nothing for search and nothing for custom fields. The class probably now needs types from those areas, and without the imports they will not resolve.

My plan is to add the four namespace imports: DocumentFormat, DocumentFormat.Replacement, Search and CustomField. I will then shorten each handler call to DataError.HandleSqlException. I am not assuming the two names reach the same type. The unqualified DataError will resolve through the file's imports, probably through CYDETOR.TelroNex.Data. I still need to confirm which DataError the compiler picks. I also need to check that none of the new imports brings in a second DataError, which would make the name ambiguous. The sibling purchase return class goes the other way and spells out CYDETOR.Data.DataError in full. So whether the short name is right depends on what each file imports, and I should not copy that file. I could keep the long form here too. But I want this file to use the handler its own imports supply, and I should check that the short name reaches the handler this file is meant to call.

The edge cases are all about the control flow around the handler. Each rethrowing block must keep its bare throw, so callers still see the original exception and stack trace. The first two blocks must keep swallowing the exception after handling it. Their finally blocks stay as they are. Adding imports can also create ambiguity for other short names used in the class. A clean build will show any clash, and if one appears I will qualify only that name.

Other files change alongside this one. The sibling class's DeleteData becomes protected internal, and GoodsReturn's CreateDocument now takes its action as CYDETOR.TelroNex.Invoicing.Action. Any override of those members in this class probably needs to match, so I will look for one. A test should force a SqlException in a path that rethrows and in one that does not. In the first case it should check that the handler runs and the same exception reaches the caller. In the second it should check that the handler runs and nothing escapes. A build check confirms that every type from the new imports resolves.